The serial C4D detector cannot be picked at start-up and then sampled like the other front ends. The serial engine device should plug into the same device framework so that, once a user chooses the serial C4D, it is reported as connected and can be sampled.

Today C4DSerialEngineDevice implements FrontEndsDevicesI and RALVIVODeviceI. It reports its hardware as HardWareE.SERIAL and its front end as FrontEndType.C4D. The surrounding code is moving to new contracts. The serial device interface now builds the engine device and marks each channel with FrontEndType.C4DDevice. Port entries are listed as HardWareE.Serial, and the selector now returns DeviceConnected for a connected device. So the old interface and the old enum names no longer line up with what the rest of the hardware layer expects.

I'll swap RALVIVODeviceI for EDAQDeviceI. I'll also switch EcorderHardwareDevice to HardWareE.Serial and GetFrontEndType to FrontEndType.C4DDevice, so the engine device agrees with how SelectDevice tags the channels. Both members still ignore the channel argument. I still need to check that EDAQDeviceI asks for nothing this class lacks, and that the old enum members have no other callers. A test should cover the start-up choice, pick the serial entry, and expect DeviceConnected and working sampling.